The generated XML mapping classes, GroupsType among them, no longer build. They refer to element-usage values by names the XmlElementUsage enumeration does not offer, and the spelling varies between files (REQUIRED, Required, OPTIONAL, NOT_SET, PREDEFINED_FIXED). The Value accessor also no longer matches the type of the stored value. Every generated class should compile again against the current usage enumeration and base classes, with the same required and optional behaviour as before.

GroupsType builds its Group child list in both constructors with XmlElementUsage.REQUIRED and bounds of 1 and 1. Its Value getter returns _value unchanged. The usage enumeration now names its members with an xu prefix, so I switch REQUIRED to xuRequired here. Other generated files need the same kind of update: REQUIRED to xuRequired, OPTIONAL to xuOptional, NOT_SET to xuOptional, and PREDEFINED_FIXED to xuOptionalWithDefaultValue, keeping the defaults such as "Tooltip {0}". Some comments still use the old names and probably need a look.

The Value getter probably fails because _value is now declared in the base class as a more general attribute type. I could retype the field per class. Instead I cast in the getter, which matches how Attributes already casts _attributeList. Only the constructor that takes elementInfos creates _value, so Value returns null after the parameterless constructor. Casting null is harmless, but any other stored type would throw. A test should build GroupsType both ways. It should check that Group is required with bounds 1 and 1, that Value is null in one case and an XmlAttribString in the other, and that optional attributes in the other classes still count as optional.